The theme format-scheme reader appends new fill, background-fill, line and effect entries through a collection method named just `a()`. No reader can tell what that call does. The collection APIs should have descriptive, consistent names so that theme, gradient, image-effect and color parsing code is readable and can be maintained.

When reading a format scheme, the code walks `FillStyleList`, `BackgroundFillStyleList`, `LineStyleList` and `EffectStyleList`. For each element it calls `.a()` on the matching collection of `gcFormatScheme` to create a fresh entry, then passes that entry to `TryReadFill`, `ReadLineProperties` or `ReadEffectStyle` to fill it in. The single-letter name hides the fact that every call appends a new item. That is the whole problem. Parsing behaviour is fine.

I'm renaming it to `AddNew()`. The gradient stop reader switches to that name in place of `CreateStop` as well, so the shared "append a default item and return it" operation gets one name everywhere. Doing the rename in just one place would leave the naming inconsistent. The same pass covers the image effects (`GetOrAdd` becomes `AddEffect`) and the colour properties (`ColorMode`, `RGBInternal`, `Effects` and `SystemColorName` become `ColorType`, `IntRgb`, `ColorAdjustments` and `SystemColor`). I still need to check every other caller and the collection definitions. A round-trip theme test should confirm that each list keeps the same count and order of entries as before.